The CIP enum declarations for device labels, command types, message types and device types give every explicit value with a redundant byte cast. Since each enum already declares byte as its underlying type, the casts only add noise. They make the tables of protocol codes harder to scan and check against the wire protocol. I want these declarations cleaned up so the codes read as plain numbers. Every member must keep exactly the numeric value it has today, because these values go out on the wire and are matched against incoming frames.

The enums DeviceLabel, CommandType, MessageType and DeviceType are all declared with byte as their underlying type. Each explicit initializer still wraps its literal in a (byte) cast, as in M16=(byte)161 or NavbusDataIn = (byte)80. In C#, an integer literal that fits in the enum's underlying type converts implicitly in an enum member initializer. So the casts do nothing except clutter the lists, and the lists are where someone checks codes against the protocol. The largest values here are 161 and 162 in DeviceLabel, which are within byte range, so dropping the cast cannot cause a compile error or change any value.

I am deliberately not renumbering anything or adding explicit values to the implicit members, even though the doc comments spell those values out. The implicit numbering carries meaning: Calibrate follows Brightness as 5, Temperature and SetBrightness follow GetTemperature as 11 and 12, the run after GetExternalAlarmStatus=30 reaches AllowShutdown, and USBPort0Power and USBPort1Power come after it as 44 and 45. Making every value explicit would be a larger, riskier edit. Leaving the members and their order untouched means only the initializer syntax changes. The existing doc comments about how numbering continues stay accurate and remain the place where those derived values are written down.

The same cleanup makes sense in the message code that decodes and encodes frames, where redundant casts also appear. In the frame parsing, the time stamp is built from mData[6] and mData[7] with shifts that already yield an int, and retries is taken from mData[5], which is probably already a byte. In the Navbus frequency writer, the cast on mNavbusMessageType looks removable, but I need to check that field's declared type first. If it is the MessageType enum rather than a byte, BinaryWriter.Write has no overload that takes an enum, and the cast is required. The frequency keeps its (byte) cast either way, and the comment there should say that only the frequency is cast.

A test should pin the numeric value of every member so a later edit cannot shift the implicit sequence unnoticed. Good checks are M16 as 161, PC as 162, Calibrate as 5, Temperature as 11, SetBrightness as 12, GetExternalAlarmStatus as 30, AllowShutdown as 43, USBPort0Power and USBPort1Power as 44 and 45, NavbusDataOut as 83, and Hammerhead through Tiger as 1 to 3. A round-trip test should also confirm that the time stamp bytes 0x01 and 0x02 still decode to 258.